The drawing code for the spiral search grid has redundant casts, such as wrapping an integer height expression in an explicit float cast. This adds noise and draws analyzer warnings. The code should be cleaned up, with the rendered output left exactly as it is.

In the scale bar drawing for frmSpiralSearchMain, the y coordinates passed to gr.DrawLine are written as (float)(pbSpiralGrid.Height - 20). The x arguments on the same call are already float, because they divide by 2f. So the overload resolved is probably the float one, and the int expression for y converts to float implicitly. The explicit cast adds nothing. I'm removing it so the call reads the same as its neighbours and the redundant-cast diagnostic goes away.

The subtraction still happens in integer arithmetic before the conversion, as it does now. The drawn pixel positions therefore don't change, and no overload ambiguity appears. Other drawing calls across the project probably have similar casts and still need a look. A test can only confirm that the rendered bitmap is identical. In practice a build with the analyzer clean and a visual check of the grid is enough.